Shots behave wrongly. After a confined (super) shot the ball still counts as held by the shooter, so the shot can fire a second time. Any contact the ball reaches in its collision handler, including a player in its path, brakes it as if it had hit the field edge. If someone catches the ball, or it stops, before it reaches the target area, the confinement logic keeps waiting for it. Only field boundaries should slow the ball, and each shot should fire exactly once.

In the ball's collision handling, after the vertical-velocity adjustments, the braking block has no filter. It cuts velocity to 0.05 for a super shot, or to 0.2 otherwise, and starts FrenarTrasRebote for every contact that reaches it. A goalkeeper or another player standing in the path therefore kills the shot exactly as a wall would. I want that braking to apply only to the field limits, which carry tags starting with "Out_". I will keep the two branches and gate both on that check, not list the tags to exclude, because the boundary naming is the stable thing here.

ConfinedShot sets the velocity and starts ConfineBallInArea, but it never releases the ball. IsControlled() probably stays true, so the shooter can shoot again and the ball is still attached to him. Calling ReleaseBall() after setting the velocity fixes that. Its guard at the top still needs a controlled ball, so the release has to come after that check. ReleaseBall needs a look to confirm it does not reset the velocity I just set.

Both confinement coroutines spin on WaitForFixedUpdate until the ball enters the area bounds. If a rival takes the ball or it comes to rest first, they never finish, and they could later clamp a ball that is in normal play. Inside the loop I will exit with yield break when IsControlled() or IsStopped() is true, in both ConfineBallInArea and ConfineBallInAreaNegative. Tests should cover the super shot with a rival goalkeeper near the shooter. Shortly after the animation the ball should no longer be controlled, "ConfinedShot disparado" should be logged exactly once, and the goal should still count.